The auth data-access library does not build. The registration request code compares the register type against an enum member that the terminal info model apparently no longer defines. It should compile again and still send start registrations to vpnterm_regist with RegistType 1.

When RegistType is the start-registration value, the request method sets RegistCount, hard-codes RegistType to 1 and serializes a RegistVpntermRequest. Every other type goes to vpnterm_regist_complete with the enum's own integer. The check names enumRegistType.TYPE_START. Probably that member no longer exists, and the start case is now called ProvisionalRegist. The fix is to point the comparison at ProvisionalRegist and leave the branch body alone. I don't want to reintroduce a TYPE_START alias, because that keeps two names for one meaning. I still need to check that ProvisionalRegist really is the provisional-start value and not one of the completion types.

The same build problem shows up in the response models. They import DataAccessBase with a plain using directive. DataAccessBase appears to be a class, so those models need using static instead. Other callers of the old enum name probably need the same rename. A test should check that ProvisionalRegist produces RegistType 1 posted to vpnterm_regist, and that any other type still goes to vpnterm_regist_complete with its own value.